The page selection pane no longer fits the rest of the UI code. Several shared types it depends on have been renamed or moved elsewhere: the layout host, the padding rectangle, the tree node base type and its parent accessor, and the project document type. The pane still refers to them by their old names, so it will not build alongside the updated code. It should use the current names and behave exactly as before. Layout padding, the way a selection change checks parent nodes, and restoring saved pages should all stay the same.

Right now the pane wraps the tree decorator in a Tto.ftY host with a left padding of 10, and wraps the whole layout in another Tto.ftY whose padding is H4h.k4c.ehXM plus a QxQd.SxQx rectangle of -5 on the left. OnPageSelectionChanged takes the tQX.VQp node from e.ayD2(). If the node reports Ncp(), it walks upward through UpdateParent, which reads the parent through DCPw() and skips over Fu0.Yut ancestors. On restore the pane casts value.uCEn() to VJc.FJB, both to load the model and to get wTz1() for the selection.

The need comes from elsewhere in the project. The host type is now Tto.JnPProvider, and the rectangle is Quaratia.RectD; other panels already construct JnPProvider with default(global::Quaratia.RectD) or alias SxQx to it. To match, I switch the node type to tQX.ElementBase, the parent accessor to GetParent(), and the document cast to VJc.ProjectDocument. This file spells types out in full instead of importing namespaces, so I write global::Quaratia.RectD inline rather than adding a using alias. The global:: prefix probably guards against any nested Quaratia name resolving first from inside PageSelection. It is the same form one of the other panels uses.

This is a rename only, so the values stay identical: 10/0/0/0 for the tree host and -5/0/0/0 added to ehXM for the outer padding. A few things still need a look. The addition with ehXM only compiles if that constant is now a RectD and the + operator exists on the new type. The `parent is Fu0.Yut` test needs Yut to still derive from ElementBase, or it becomes a pattern the compiler warns is never true. And the value returned by uCEn() must still be castable to ProjectDocument. The order of loading the model before ot7t restores saved nodes must stay as it is.

A build of the whole solution is the first check. Beyond that, a test should pin down three things. Selecting a child node still checks its nearest non-Yut ancestor and stops at the root when the parent is null. Restoring a saved selection still re-selects the same pages. The pane's padding is unchanged.